The rebar transform and shape-matching code in this converter is hard to follow because of opaque local names. The point list is called `l`, the two in-plane vectors are `dbl` and `dbl2`, and the hook sign checks are `orient` and `ends`, which do not say what they test. There are also redundant casts and a throwaway copy of the bar id. I want these parts to read clearly so the next person can reason about the plane and hook-orientation logic without re-deriving it. Behaviour must stay exactly the same.

Two helpers, `GetTransformObj` and `GetTransformObj2`, take a `List<REXxyz>` named `l`. Each walks consecutive triples until `REXGeometry.IsPointOnLine` reports three non-collinear points, then derives a normal. The origin is `l[0]`, and `GetTransformObj` also takes the first segment `l[1] - l[0]` as a direction. The single letter `l` is easy to misread as `1` next to those index expressions, especially in `l[1] - l[0]`. Renaming the parameter to `points` in both signatures and at every use makes the indexing unambiguous. Since it is a private parameter name, callers pass arguments positionally, so nothing outside the methods needs to change.

Further down, the transform builder computes `dbl` as the vector from `Origin` to a point in the plane. It then computes `dbl2` as `CrossProduct(Normal, dbl)` and uses the two as `BasisX` and `BasisY`. Calling them `inPlane` and `perpendicular` says what they are geometrically. The order of the cross product and the unit-vector calls stay as they are, so the handedness of the basis is untouched. That matters, because swapping the operands would flip `BasisY`.

In the hook code, `rebar.HookStart.Parameters.AngleValue` and `rebar.HookEnd.Parameters.AngleValue` are wrapped in `(double)` in two places. The targets are already `double` locals. `AngleValue` is probably a `double` already, in which case the cast does nothing. It would also be redundant for any type with an implicit widening conversion, which gives the same value as the explicit cast. If `AngleValue` turned out to be something like `decimal`, dropping the cast would not compile. So the compiler settles the question, and I still need to glance at the property's type to be sure.

`idBar` is a copy of `barId` used once, in `editor.Open(idBar, 1)`. Passing `barId` directly is clearer and changes nothing. `orient` and `ends` are the two sign comparisons between the matched hook angles and the requested ones. The requested angles are swapped crosswise when `reversedEnds` is set. `orient` tests whether the start sign differs, and `ends` whether the end sign differs. Renaming them to `startSignDiffers` and `endSignDiffers` makes `reverseOrient = startSignDiffers | endSignDiffers` read as what the comment above it says. I keep the non-short-circuit `|`. Both operands are plain bools with no side effects, so `||` would behave the same, but this work is about naming and I would rather not touch operators.

I considered going further: `GetTransformObj` and `GetTransformObj2` share the same collinearity loop, and merging it would remove duplication. That changes structure rather than naming. Both copies also have their own handling when no non-collinear triple is found, so I leave merging for a separate change. The same goes for anything about `normal` staying null when every point is collinear. That path is described in a comment and is not touched here.

No other file should need updating, since everything renamed is local or private. A test should show that behaviour is identical. A transform built from non-collinear points should give the same `BasisX`, `BasisY`, `BasisZ` and `Origin` as before. For hooks, the cases to check are a right-oriented hook with negated angles, and a reversed-ends match where one matched angle has the opposite sign. Both should still produce the same `reverseOrient` and `reversedEnds` arguments to `ReverseHooks`.